A resources storage mishandles trucks that are waiting in its upload queue. If a queued truck is destroyed before its turn, the storage still dequeues it later and tries to upload from a dead truck. If the storage itself is destroyed, the queued trucks are left waiting on a building that no longer exists. Destroyed trucks should drop out of the queue. When the storage falls, the trucks still waiting should be released so they can take their load to another storage.

At present, `Upload` only enqueues the truck. The storage subscribes to `onDestroyed` when it dequeues a truck into `uploadingTruck`. So a truck that explodes while it waits in `uploadQueue` goes unnoticed and is later picked up as if it were alive. `OnTruckDestroyed` only handles the truck being uploaded. `Destroy` interrupts and unsubscribes that one truck and never touches the queue.

I'll move the subscription into `Upload` so every queued truck is watched from the moment it arrives. `OnTruckDestroyed` then always unsubscribes first. It either clears `uploadingTruck` or removes the truck from the queue. `Queue<T>` has no remove, so I rebuild it from a LINQ `Where` filter. That costs little at these queue sizes and is simpler than switching the field to a list and changing every use of it. The dequeue path no longer subscribes, or the handler would be attached twice. In `Destroy`, after dealing with the current truck, I drain the queue, unsubscribe each truck and call `InterruptUpload`. I expect that to send the trucks on to another storage, but that depends on the truck's code, which still needs a look.

A test should destroy a queued truck and check that the storage moves on cleanly. It should also destroy a storage while a truck is uploading and another is queued, and check that the queued truck ends up uploading at the main base.